The generated wrappers for the flatbuffer value types (DescriptorMetadata and its siblings such as EmoteDescriptor, FurnitureDescriptor and PetMetadata) no longer line up with how il2cpp_runtime_invoke reports native exceptions. That slot is now meant to be output-only, and the wrappers still pass it as an in/out argument, so they stop building against the binding. Every wrapper should call the invoke in the new form and behave as before: same return values, same unboxed receivers, and native exceptions still rethrown as managed ones before any result is used.

In this file, each wrapper (the get_Name and get_ShopAttributes getters, AddShopAttributes, and EndDescriptorMetadata) follows the same pattern. It declares a local IntPtr for the exception, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a receiver and an argument block, and passes that local by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary, and the getters and EndDescriptorMetadata only after that use the returned pointer; AddShopAttributes discards it. Instance getters pass il2cpp_object_unbox of this as the receiver. Static methods pass IntPtr.Zero.

The exception slot of il2cpp_runtime_invoke is becoming an out parameter. That matches what it actually is: the native side writes the exception pointer there, and the caller never supplies a meaningful value. With ref, C# forces every caller to pre-initialise the local and implies the callee might read it. Once the declaration says out, every ref call site fails to compile. So the work here is purely at the call sites: replace ref with out on the final argument. Everything else stays exactly as it is, including receivers, argument blocks, the RaiseExceptionIfNecessary call and the wrapping of results.

I could leave the binding as ref, or add a second overload so both forms work. That would keep the misleading contract alive and split the generated code between two styles. One signature, with every wrapper updated to match, is simpler. I am also not going to touch the existing default(IntPtr) initialisers, such as the one in the get_ShopAttributes getter. They are redundant with out but harmless, and removing them is churn unrelated to the fix.

The edge case I care about is the success path. With ref, a caller's zero was kept if the native side never wrote the slot. With out, the value after the call depends on what the native invoke writes. I believe il2cpp_runtime_invoke clears the exception slot to null on success, but I still need to confirm that, and confirm how the marshaller handles an out IntPtr. A stale value there would make RaiseExceptionIfNecessary throw spuriously. The static paths (AddShopAttributes, EndDescriptorMetadata) and the getters with a null argument block should behave no differently from the instance getters on this point.

The same mechanical edit is needed in EmoteDescriptor, FurnitureDescriptor, PetMetadata and probably every other generated wrapper that calls il2cpp_runtime_invoke. I will search the whole project for the ref form rather than trust a list, because any missed site is a compile error. If the wrappers come from a template or generator that lives in the project, that template needs the same change, or the next regeneration will bring ref back.

For tests, a successful build is the first check. After that I want two behavioural checks on at least one value-type wrapper. First, a getter such as get_Name on a valid buffer returns the expected string and does not throw, which shows the out slot comes back null on success. Second, a call that makes the native side throw still surfaces as a managed exception from RaiseExceptionIfNecessary, and the returned pointer is never wrapped. A static path like EndDescriptorMetadata should also still return an offset built from the returned pointer.